Horizontal infinite sliders lay their rows out wrongly. Rows sit at a vertical offset taken from the content's width, not the view's height, and that offset is positive in one place and negative in another. So rows drift off the strip or flip above it. Jumping to an index also puts the row one slot (item plus gap) too far right. Horizontal sliders should centre rows vertically in the view, space them evenly, and land exactly on the requested index.

In the horizontal case, every placement path sets the row's y from ContentRect.rect.width / 2. One path uses it positive and two negative. That only works by chance when the content is square. For a strip that is wide and short it puts rows far outside the view. The vertical branches use ContentRect.rect.width / 2 for x, which is correct there. The horizontal y was probably copied from them without swapping axis. I will use -m_viewHeight / 2 in all three horizontal places. That centres rows vertically in a top-anchored view and gives the same sign everywhere. Using the content height would be wrong, because the content grows along the scroll axis for vertical sliders and may not track the view.

The index-jump path has a second fault. Its horizontal x is RemainOffset + (j + k) * EachOffset + (j + k) * width + width / 2. The vertical formula next to it uses (j + k - 1) gaps and subtracts half an item. The horizontal one counts one extra gap and adds half an item where it should subtract it. That puts each row one full item plus one gap to the right. I will make the horizontal formula mirror the vertical one with the axis swapped, so the initial layout and the jump layout agree.

A test should build a short, wide slider: a view 500 by 100, items 100 wide, gap 10, 20 entries. It should record each row's index and position at three points: after init, after jumping to index 5, and after jumping near the end to index 18. Rows should step by 110 along x at y = -50. The requested index should land at the same x the initial layout gives it, and clamping at the tail should still keep the spacing even.